The ChangeEndTint method in PESecretDemeterBackgroundManager is hard to read. Its loop variables are named `i` and `et`, and the tint it fades from is called `endColor`, which suggests the opposite of what it holds. Clearer names are wanted so the next person editing the secret Demeter ending's tint fade can follow it without mistakes. Behaviour must stay exactly the same.

ChangeEndTint walks every PEDemeterSecretEndTint in endTintChange and skips null entries. For each one, it disables every PEElementTint among the children. It then takes the first child SpriteRenderer and sets its color to a per-channel Mathf.SmoothStep between the original tint and endTint, driven by `progression`. The logic is fine, but the names hide it. `i` reads like an integer index even though it is a component. `et` is cryptic. Worst, `endColor` holds GetOriginalTint(), the start of the fade, while `transitionTint` holds the actual end tint. A reader could easily swap the SmoothStep arguments and reverse the fade.

I'll rename them to `secretEndTint`, `elementTint` and `originalTint`. These names say what each variable holds and match the types and the GetOriginalTint call. I'm considering whether to pull the four SmoothStep calls into a helper or switch to Color.Lerp with a smoothed t. A helper is tidier, but it goes beyond a rename, and a Lerp rewrite would need checking that it matches the current per-channel results. I'll keep the change to renames only. All the names are local to this method, so nothing else needs updating. No test is needed beyond confirming that the fade still starts at the original tint and ends at endTint.